The TCP client thread for alarm sources hardcodes the packet buffer size (20480) in three places and the keepalive packet type (24576) as a bare number in its packet switch. These magic numbers are hard to read and can drift from the values the rest of the client uses. The thread should take both values from the client's shared definitions, so they stay consistent and read clearly.

Right now TcpSocketClientThread allocates inBuffer, the Hello pOutBuffer, and the pOutBuffer in ProcessPacketFromAlarmProvider as literal 20480-byte arrays. The receive loop also matches the keepalive with a bare case 24576. Nothing ties these numbers to the limits and packet types the owning TcpSocketClient works with. If someone changes the maximum packet length there, the thread's buffers quietly stop matching, and 24576 says nothing to a reader. Other packet types in the same switch already use named constants, such as TCPConstants.WELCOME_PACKET_RESP_ACCEPTED.

I'll refer to TcpSocketClient.MAX_ALARMSOURCE_PACKET_LENGTH for all three buffers and TcpSocketClient.ALARMSOURCE_PACKET_TYPE_KEEPALIVE for the case label. I'm putting them on TcpSocketClient rather than TCPConstants because they are specific to alarm sources. The keepalive one must be a compile-time const so it can be a switch label. I need to check that both exist with values 20480 and 24576, so behaviour stays the same. I also want to confirm that any length check against inBuffer elsewhere uses the same limit. A test should show that a keepalive packet is still ignored and that a packet at the maximum length still fits the buffers.